On a machine with a comma-decimal locale such as German, exported results need the same decimal point as everywhere else. That covers the CSV log and the QoS export files. Otherwise downstream tools misread coordinates and timings. Separately, when a test result arrives while the output file is not open for writing, it is silently dropped. Saving a result should report whether it actually reached the output file, so the sequencer can say so in the status. Both behaviours need tests that pin them down.

Saving a result into the output currently returns nothing. `SaveLogItem` wraps the write in a try with an empty catch. If the writer is not ready, for example before `OpenForWrite` or after `Close`, the failure disappears. The sequencer's output handler only checks that it is recording and that `Core.DsaOutput` is not null before calling it. I want `SaveLogItem` to return true only when the element was written and false from the catch. Then the handler can post "result not saved in the output file" when recording, either when there is no output or when the save fails. Returning a flag fits the existing `OpenForWrite` style better than throwing across the process-output callback. The test should show false before opening, true while open and false again after `Close`. Whether a write on a closed writer really throws into that catch probably holds, but it still needs a look.

For the locale problem, I want a test that reads one recording back through `ReadNextResult` and then switches the thread culture to de-DE. It then runs `DsaExporter.ExportCsvLog` and `Firehunter.ExportItem`. The expected values are the same as under the default culture: the CSV ending in ",7.500000,46.250000,120,5120,0.120" and the Home QoS file containing "1796945730 5120 0.120". I restore the culture before asserting, so a failed assertion does not leak de-DE into later tests.

Whether each exporter already formats with the invariant culture still needs a look. Any place that relies on the current culture has to be made explicit. The same applies to reading the library: float defaults and bounds are parsed with the current culture, so "0.1" would come out wrong under de-DE. That parsing should use the invariant culture too, with its own test.